The UDF field definition editor refers to the same field types, uniqueness levels and mandatory levels by several different names. Some code uses charType, intType and enumType, while other code uses DecimalValue, MultiLineText, CustomControl, EmbeddedImage or Image. Uniqueness appears as None, Ptn, Sys, UniquePartition and UniqueSystem. This makes the code hard to read and easy to get wrong. I want one clear, consistent set of names that every caller uses: Character, Integer, Decimal, Logical, Date, DateTime, Time, Enumerated, MultiLine, Picture and Custom, plus NotUnique, UniqueInPartition, UniqueInSystem and MandatoryInSystem. Behaviour must stay the same.

In this file, two switches dispatch on the field type. The first picks which default-value label to refresh. Each of the nine cases (charType, intType, decimalType, logicalType, dateType, enumType, dateTimeType, timeType, multiType) calls UpdateDefaultValueLabels. Enumerated is the only case that touches two labels, labelDefaultEnum and labelDefaultValueEnum. The second switch handles binding. Only the character case does real work: it clears textBoxDefaultValueChar's bindings and resets UdfFieldDefBindingSource.DataSource to _fieldDef. The integer, logical, dateTime, date, time, enum and decimal cases just break.

The underlying problem is naming. Sibling editor code refers to the same enum values with other spellings, such as DecimalValue, IntegerValue, TimeValue, CustomControl, and both EmbeddedImage and Image for pictures. Uniqueness and mandatory levels have the same problem, with terse forms like Ptn and Sys next to UniquePartition and None. I am settling on one descriptive name per value and updating every reference, rather than adding aliases. Aliases would keep the confusion alive and let the old names creep back. Renaming the members outright means the compiler flags every missed reference, which is what I want. In this file the work is purely mechanical: each case label maps one-to-one to its new name, and the bodies stay the same.

The other editor files need the same treatment. That covers the save switch, the uniqueness assignments, the uniqueAllowed calls, the tab setup that excludes Picture and Custom from the General tab, and the Mandatory check that becomes MandatoryInSystem. One spot needs care: the template check compares FieldType against ufNull. The new set has no null member, so whatever replaces that comparison changes its meaning. That check needs a deliberate look rather than a blind substitution. Any other places that use these enums, including serialization or persisted values, probably also need checking. If the numeric values change, stored data could be read differently.

A test should confirm that dispatch is unchanged. Choosing Decimal refreshes labelDefaultValueDecimal, Enumerated refreshes both enum labels, and MultiLine refreshes labelDefaultMulti. Character still rebinds textBoxDefaultValueChar, and the other types leave bindings alone. A build with no remaining references to the old member names pins down the rest.